On the suspended ground floor section, variant A draws the stepped hardcore edge wrongly when the footing top sits higher than the underside of the sand and hardcore, for example with a thick slab and a shallow depth to footing. The slope climbs up from the footing when it should run down to the hardcore underside, so the hardcore fill loses part of its depth. The hardcore should fill its full depth in that case, and variant A should behave like variant B.

In variant A, hardcoreWidth is the absolute difference between the footing-top level (mortarThick + slabThick − dpcHeight − dtof) and the hardcore underside (mortarThick − sandThick − hardcoreThick). The outer hardcore point grows by that width in both coordinates, giving a 45-degree edge. In the usual case the footing top is the lower of the two levels, the difference is negative, and Math.Abs turns it into the right positive step up and inward. When the footing top is the higher level, the difference is positive. Math.Abs then still yields a positive width, so the edge steps up and away from the hardcore underside when it should drop to it. That cuts off the fill. The sign is the information that matters, and Math.Abs throws it away.

The fix is to negate the difference rather than take its magnitude. This keeps the existing example (the same 450 as before) unchanged and gives a negative width when the footing top is higher, so the slope runs down to the hardcore underside. Variant B already works this way: its width is a signed difference that goes negative when the layers are deeper than dpcHeight + dtof. So I'm aligning A with B rather than adding a branch or clamping. B's code stays as it is, but its comment contrasts it with A's Math.Abs and needs rewording to say it matches A. A's comment also needs rewriting to describe the signed width.

A test should place variant A with a thick slab and a shallow DTOF so the footing top sits above the hardcore underside. It should assert that the first hardcore line slopes down to the underside level, and that the last fill segment starts at the foot of that slope and spans the full depth. The existing variant A fill assertions should continue to pass.